On short viewports (roughly up to 760px tall), the QR code preview in the outlet QR dialog still takes too much vertical space. Surrounding controls get crowded or pushed out of view. The preview should shrink a little more on such screens so the whole dialog fits, while keeping the same size options.

QrPreviewStyle only sets the --qr-size CSS variable from _qrSize, which is one of 220, 240 or 260. The stylesheet treats that value as an upper bound, with the rendered width being min(--qr-size, 66vw, 34dvh). On a 600px-tall viewport that cap is 204px, so every preset collapses to the same size, and the dialog is still cramped. I'd rather not lower QrSizes or branch on viewport height in C#. The component has no reliable view of the viewport, and CSS already owns the clamping. So I add a height-based media query, for heights up to 760px, that tightens the clamp to min(--qr-size, 70vw, 32dvh).

The C# side barely changes. The doc comment needs to describe both clamps and give the corrected 600px example, 192px. The stylesheet carries the real change. A check should pin that a 600px-tall viewport renders the preview at 192px for the 260 preset, and that taller viewports keep the 66vw/34dvh rule.